The numeric text box throws a FormatException when its value is read while the text is something that is not a number in the current culture, such as a lone "-". Reading the value should never crash the page. It should give null for empty or unparseable text. Also, subclasses defined in other assemblies cannot load the control's embedded stylesheet.

The value getter on TextBoxNumeric maps empty text to null. Any other text goes to Convert.ToDecimal with the current culture. A user who has only typed "-", or anything else that is not a number yet, makes the getter throw. I'll switch to decimal.TryParse, which also uses the current culture and also returns false for null or empty input. That way a single call covers both the empty case and the unparseable case, and both give null. Valid numbers parse the same as before. A test should pin down that "" and "-" give null and that a well-formed number gives its value.

The stylesheet link calls GetWebResourceUrl with this.GetType(). For a subclass that lives in another assembly, this looks for the embedded Controls.css in the wrong assembly. Passing typeof(TextBoxNumeric) keeps the lookup in this assembly. The other controls are getting the same fix, and each one should use its own type.